The Word template test claims a template is used only when that kind's own file exists, but it configures only the IO path. A mix-up between kinds, or code that treats any configured path as enough, could still pass. The test should catch that.

Today the test builds a `WordTemplateService` whose settings set only `WordTemplatePathIO`, pointing at a docx under `_root`. It checks that IO is inactive before the file exists, then creates the document. Because `WordTemplatePathPX` is never set, a PX check can only tell us that an unset path is inactive. It says nothing about a path that is configured but whose file is missing.

I'll also set `WordTemplatePathPX` in the same settings lambda, pointing at "px.docx" under `_root`, and never create that file. A tuple deconstruction assignment keeps it to one expression in the lambda. With a real path in place, the later checks on PX, or a PX assertion I still need to confirm is there, probably show that activation depends on each kind's own file existing, not on whether a path is configured. No production code changes.